On the sales inquiry detail add/edit page, editing an existing line shows the item code-name box empty, even though the item name, UOM, quantity, action and remarks load. Saving without re-picking the item then looks up the item by an empty code-name. Also, with two inquiry lines open in different browser tabs, saving or deleting in one tab can act on the line last opened in the other tab. Editing should show the line's own item code-name and should always save or delete the line that page was opened for.

Today the page keeps the id of the line being edited in Session["EditSalesInquiryDetailAddEdit"]. The initial load sets it from the row read for inQuDetLstId, or clears it in create mode. The save handler uses it to choose between INSERT and UPDATE and to exclude the current row from the duplicate check. btnDelete_Click uses it in the DELETE. Because Session is shared by every tab in the user's session, opening line A and then line B in another tab leaves the key pointing at B. A save or delete from A's tab then updates or removes B.

The missing code-name has two causes. The edit query never selects the code-name, so nothing fills txtSalesItemCodeName. A later block in the same load path also sets txtSalesItemCodeName.Text to an empty string unconditionally, right before giving it focus. The save handler finds the item in itemmaster by SalesItemCodeName, so an empty box means no item matches, strItemId stays empty, and the duplicate check runs against nothing useful.

For the edit id, the simplest fit is ViewState under the same key. It travels with the page, so each tab carries its own id and all postback handlers on that page can read it, and it needs no new plumbing. I considered re-reading inQuDetLstId from the query string in each handler. But the save and delete handlers already depend on one stored value, and the insert path writes the new SCOPE_IDENTITY into that same value before redirecting. Keeping one key and changing only where it lives touches the least logic. Session["counter"] is unrelated and stays as it is. For the code-name, I'll add Pe.SalesItemCodeName to the edit SELECT, since itemmaster is the same table the save path searches by that column. I'll fill the text box from it and move the clearing into the existing inQuDetLstId == null branch next to the remarks and quantity resets.

While I'm in these readers, each SqlDR loop closes the reader only on the happy path. If a column read or a SelectedValue assignment throws, for instance an Action value that isn't in ddlAction, the reader and probably its connection are left open. I'll wrap the three reader loops (the edit load, the item lookup against itemmasterSales, and the save lookup) in try/finally so Close always runs. The duplicate check inside the save loop stays where it is.

Edge cases to think through. In create mode ViewState starts null, so the save path still takes the INSERT branch. After the insert, the redirect carries the new id in the query string, so the reloaded page repopulates ViewState from the database; the value written just before the redirect is not what the next page relies on. If inQuDetLstId points at a row that no longer exists, the read loop sets nothing and ViewState stays null. The duplicate-check query built with that null still needs a look. The code-name value from the database is not upper-cased, unlike the item name, UOM and remarks, because the save lookup compares it exactly.

A test should open two different existing lines in separate tabs, save and delete in each, and confirm only the line each page was opened for changes. It should confirm that the code-name box is populated on edit and blank on create, that saving an unchanged edited line keeps its ItemId, and that a failure inside a reader loop does not leave the reader open.